The batch-client tests build a sample normal questionnaire whose fiscal-year dates appear to be stored the wrong way round: the closing date sits where the start date belongs and vice versa. The sample should describe an ordinary full year, January 1 to December 31, so tests exercise valid data.

The helper in ClienteBatchTests fills a Claves dictionary for the current Constantes.EjercicioAplicacion. Right now the 1101x group (year, month, day under 11011, 11012, 11013) holds 1 January and the 1102x group holds 31 December. From how the validation and batch processing read these keys, 1101x is probably the closing date and 1102x the opening date. That means the fixture currently describes a period that ends before it starts. Any test built on it may trip date checks or silently pass for the wrong reason.

I only swap the month and day values between the two groups. The year stays Constantes.EjercicioAplicacion in both, and the other keys and the "otras" override loop stay as they are. I still need to check that the key meanings match the field definitions, and whether other fixtures or expected outputs rely on the old order. A test should pin down that this default sample passes validation without any date-range error.